When saving tag edits fails, for example because the device is offline, the tags screen has no safe outcome. The error escapes the save, the busy indicator can stay on, and the user gets no explanation. A failed save should show the user why it failed, always clear the busy state, and keep the edits marked as unsaved so they can retry. Nothing should reach the server.

Today `Saved` is an `async void` handler. It sets `IsBusy`, awaits `ApplyDeletedChanges` and then `ApplyAddedChanges`, and only afterwards clears `IsEdited` and `IsBusy` and shows the "Tag changes were saved." message. If either apply step throws, nothing catches it. Because the method is `async void`, the exception goes back to the synchronization context and probably crashes the app or ends up unhandled. `IsBusy` is never reset, so the spinner stays up. I'll wrap the body in try/catch/finally and keep the delete-before-add order. The catch reports through `Logger.LogError` with the show flag set to true, matching what the other screens now do instead of swallowing errors. The finally clears `IsBusy`. `IsEdited = false` and the success message stay inside the try, so a failure leaves the edit pending. If the deletes succeed and the adds fail, the edit also stays marked, which is the right signal to retry.

In the rank-refresh path, the inner call and `VideosService.SaveVideoLocal(contextVideo)` use `ConfigureAwait(false)`. That lets the continuations resume off the main thread while nearby code probably touches view-model state. I'll drop `ConfigureAwait(false)` so they resume on the captured context.

A test should turn connectivity off, add a keyword, and call `Saved`. It should then assert that the popup message starts with "Your device is currently not connected to the internet.", that `IsBusy` is false, that `IsEdited` is still true, and that the server's tags do not contain the new keyword.